When ad availability changes to false, the solo series play button is always switched to Paid and rebuilt, even if it was never a WatchToEarn button. Only a WatchToEarn button should fall back to Paid. Other button types should keep their state and not be needlessly reinitialised.

Right now ReInit(adAvailabilityChanged) checks one thing only. When adAvailabilityChanged is false, it sets _soloSeriesPlayButtonType to Paid and calls Init(). It never looks at what type the button currently is. So any button, whatever type it holds, gets forced into Paid whenever ads become unavailable. Ad availability only matters for the WatchToEarn type, so that type is the only one that should change.

The narrowest fix adds a second condition to the existing branch: the current type must also be SoloSeriesPlayButtonType.WatchToEarn. The summary comment changes to match. I'm not restructuring the method or adding a switch. The comment about ad callbacks staying attached until OnDisable still holds. A call with true already does nothing in that branch, and that stays the same. A test should check three cases when availability goes false: a WatchToEarn button becomes Paid and is rebuilt, a non-WatchToEarn button keeps its type and Init is not called again, and a call with true never changes the type.